The test for what happens when SuiteFiles cannot be reached, with a signed-in session, only works if the real service really is unreachable. On a machine with network access it can make a real call and fail or hang. The test should force the request to fail locally, whatever the network, so it gives the same result everywhere.

Right now the test sets SuiteFilesConnection.AccessToken to "token" and then builds a SuiteFilesBrowserVM. It expects the error dialog about "loading files from SuiteFiles" and expects IsWorking to be false afterwards. The comment says the service "is not reachable here", but nothing in the test makes that true. On a connected machine the request may actually reach SuiteFiles and come back as an auth failure or some other result, or it may just be slow. So whether the test passes depends on the environment.

I don't want to change the production code to inject an endpoint just for this. Instead I'll send all WebRequest traffic through a proxy on 127.0.0.1 port 1. That port should be closed, so the connection is refused quickly and locally. This probably works only if the client goes through System.Net.WebRequest and picks up DefaultWebProxy, which I still need to check. DefaultWebProxy is global state, so I'll save it first and restore it in the finally block along with clearing the token. Otherwise other tests would inherit the broken proxy. The assertions stay the same: the dialog appears and IsWorking ends up false.